When the object carrying MeshCombinerScript is not at the world origin, the combined mesh lands in the wrong place: child vertices are baked in world space and then offset again by the parent's own transform. The combiner also picks up and deactivates the parent's own mesh. The combined mesh should line up with the children wherever the parent sits.

Right now the combiner takes every MeshFilter from GetComponentsInChildren, which includes the parent's own filter, probably at index 0. Each CombineInstance gets the child's localToWorldMatrix, so vertices are stored in world space. The resulting mesh is then drawn through the parent's transform, so any parent offset gets applied twice. That parent filter is also fed into the combine and deactivated along with the real parts, which would hide the combiner itself.

I'll start the loop at 1, size the array as Length - 1, and premultiply each child's matrix by transform.worldToLocalMatrix so vertices end up in the parent's local space. Skipping index 0 assumes the parent really has its own MeshFilter there. If it doesn't, the first child would be dropped, so that still needs a look. The test moves the parent to x = 5 and expects the vertex at 16 instead of 21. It still expects 6 vertices and checks that the parent stays active while its children are off.